The exam-organisation tests check that students are added to an exam sitting. They never check that the exam room's student list actually returns the students placed in that room. We want coverage of the room list so that a regression in who appears in a room gets caught.

The TochucThiTest scenario inserts exam detail rows for each student through Insert_TochucThiChiTiet. It then checks CheckExist_svTochucThiChiTiet, the sat-exam list, the exam organisation list and the planning list. Nothing checks Load_DanhsachSinhVien_PhongThi for the room the test uses, phongThi. So a broken join or filter there would go unnoticed. Related tests are gaining checks for similar listing paths, for example the resit sheet now filtering on Thi_lai instead of Hoc_lai. Room listings deserve the same kind of pin.

I'll call Load_DanhsachSinhVien_PhongThi(thi, phongThi) right after the existence check, while the data is still in place. I'll assert the exact set of SBD values, "SBD0" and "SBD1". The row order from the query is probably not guaranteed, so I'll sort with DataTable.Select("", "SBD") before comparing. Checking the full array rather than a row count also catches wrong or duplicated candidates.